A system message's target version is parsed wrongly. Parts above 9 collide with the next place up, so "1.10" is treated the same as "2.0". Applying the content a second time also keeps inflating the value. Version comparisons need to respect each part's real order and stay stable when the content is reapplied.

Right now, when contentHash is present, SystemMessage splits the "version" string on dots. It adds each part to targetVersion, weighted by a power of 10 according to its position from the right. That only works while every part is a single digit. A part of 10 or more spills into the next place, so distinct versions like "1.10" and "2.0" give the same number and ordering breaks. targetVersion is also never cleared before the loop, so a repeated apply adds onto the old total.

I'm changing the base to 1000, so any part up to 999 keeps its order, and I'm setting targetVersion to 0 before summing. I'll update the comment to match. The value stays an int. With three parts the value is at most 999,999,999, but a fourth part, or int.Parse on non-numeric text, can still go wrong, so I'd like to know what version strings actually arrive. Whatever compares against targetVersion probably has to be encoded the same way, and that still needs checking.

Tests should pin down that "1.10" ranks above "1.9" and below "2.0", and that applying the same content twice gives the same targetVersion.